In the playback behavior control, a freshly created instance that nothing has bound or set yet starts on the wrong choices: a Play playback type, a Last end behavior and a Disabled retrigger behavior. These no longer line up with the members the rest of the app uses. It should start on Stop, Hold Last Frame and Never retrigger. Then an unbound control, and whatever it pushes back through its two-way bindings, shows sensible, valid settings.

PlaybackBehaviorControl registers three enum dependency properties whose metadata defaults are PlaybackBehaviorType.Play, EndBehaviorType.Last and RetriggerBehavior.Disabled. All three use BindsTwoWayByDefault. The ticker controls are being moved onto new enum members at the same time (Plain to Text, FirstItem to TextOnly). So these enums were probably reworked too, and the members that should be the starting point are now Stop, HoldLastFrame and Never. Play to Stop is a change of meaning, not only of name, and that is intended: the control should not imply playback until someone chooses it. I still need to check that Play, Last and Disabled are gone or deprecated, and look for XAML or view-model code that relies on the old defaults.

I could set the values in the constructor or through a style, but the metadata default is where WPF expects them. Putting them there keeps ClearValue and unbound instances consistent and leaves the two-way binding options alone. The defaults only apply until a binding or local value takes over. They still matter for controls used without a view model, and for the first render before the DataContext arrives. The other registrations in this class, such as LoopCountProperty, stay as they are. A test should create the control and read each of the three properties. It should assert Stop, HoldLastFrame and Never, and check that BindsTwoWayByDefault is still set on each property's metadata.